The client's error code enum stops at INVALID_SACRIFICE (59), but the server now sends further codes. Examples are a record that already exists or has expired, an expired approval, an empty name, alliance point limits, alliance spectator, connection failure, not enough common resources, equipment faction mismatches, and a Facebook game context mismatch. Unknown values can't be matched by name, so handlers such as the hero sell command can't react to them properly. The enum needs to cover the codes the server actually returns, keeping the existing numbering.

The enum currently ends with INVALID_SACRIFICE = 59, with no trailing comma. Each member carries a ProtoEnum attribute whose Name and Value mirror the identifier. Code elsewhere is moving to match on these upper-case names. The hero sell command, for example, wants to route NOT_ENOUGH_ALLIANCE_POINTS and ALLIANCE_POINTS_REACHED_MAX to its failure callback. Neither exists yet, so those cases can't compile, and a numeric value above 59 can only fall through to the default branch and be logged.

I'll append the new members after 59 with consecutive values 60 through 71. I'll keep the same attribute pattern so the wire names match the server's. Existing members keep their numbers, which matters because the values travel as varints and are also cast to int for callbacks. I have to add a comma after INVALID_SACRIFICE. The spelling APPROVAL_EXPIERD looks off, but I'll keep it because it has to match the server's name. Correcting it on the client alone would diverge from the wire name. Appending is better than regrouping by topic, since renumbering would break compatibility with the server.

Callers that still use older mixed-case names probably need updating. The sell-hero handler switches to OK, INVALID_HERO_ID and the new alliance codes, and other handlers likely need the same check. A test should round-trip a message through protobuf-net carrying, say, 64 and 71. It should check that they deserialize to NOT_ENOUGH_ALLIANCE_POINTS and FACEBOOK_GAME_CONTEXT_MISMATCH, and that 59 still maps to INVALID_SACRIFICE.